When a content property such as an origin (group name), type, theme, tag, project name, dossier name or meeting place is inserted, the lookup for an existing entry trims only the incoming name, not the stored one. A value saved with leading or trailing spaces, for example "News ", is never matched again: inserting "news" in the same language creates a duplicate entry. This breaks the documented rule that names differing only by surrounding whitespace or case in the same language resolve to the same id. Stored values with stray spaces should match too.

Each insert routine for a content property searches `list.Contents` with `FirstOrDefault`, looking for any `ContentLanguages` entry whose field (GroupName, Type, Theme, Tag, ProjectName, DossierName or MeetingPlace) equals `command.Name.Trim()` under `StringComparison.OrdinalIgnoreCase` and whose `fk_CORE_Code_Language_id` equals `command.LanguageId`. When it finds one, it returns that id and leaves the list unchanged. When it finds none, it adds a new entry. The comments promise that "News " and "news" in language 1 give the same id.

That promise only holds in one direction. The incoming name is trimmed, but the stored value is compared exactly as it is. If a stored entry already carries surrounding whitespace, for example one written before the trimming was added, or edited by some other path, then a trimmed incoming name can never equal it. The lookup falls through and a duplicate entry appears in the same language. I think that is the whole cause: the comparison is asymmetric.

The fix that fits what is already there is to trim the stored side as well, so both operands are normalised the same way inside the predicate. I could instead clean the stored data once, or make sure the add path always stores trimmed names. The add path probably does store trimmed names, but that still needs a look. Even so, it does nothing for entries already in the XML, and a data migration is a separate, heavier job. Trimming both sides at compare time is local, cheap on these small in-memory lists, and keeps the lookup rule where the comments describe it. I won't change how new entries are stored here.

The same pattern repeats across seven methods, so all seven need the same edit. Otherwise one property type would still duplicate while the others don't. The project-name method uses `list?.Contents`, while the others use `list.Contents`. I'll leave that difference alone because it is unrelated.

One edge case is a null stored field. Calling `.Trim()` on it throws a NullReferenceException. But the current code already calls `.Equals` on the same field, so a null there already throws. Trimming adds no new failure mode, though whether those fields can ever be null is worth checking. A stored value made only of whitespace trims to empty. It would then match an incoming name that trims to empty, which is consistent with the stated rule. Whether empty names should be rejected before this point is a separate question. Trim also removes tabs and other Unicode whitespace, not only spaces. That matches what is already done to the incoming name.

Tests should seed a list with an entry whose stored name has leading or trailing spaces, insert the bare name in a different case and the same language, and assert that the existing id comes back and the entry count is unchanged. A second case should use the same padded stored name with a different `LanguageId` and assert that a new entry is still created, so the language scoping survives. Ideally each of the seven property kinds gets at least the first case, since they are separate code paths.